The shop home screen can throw a null reference when an ad banner toggle fires before ad initialisation has finished, or when the screen updates before the ad timer exists. The banner should still switch, and the screen should update without errors in that window.

In the toggle handler, the code calls ADTimer.StartTimer() unconditionally before setting ShopHome_ADButton_Image's sprite and activating it. Update() only returns early when the screen is not visible. The comment at the end of InitAD says the timer is created after the toggles and that ADToggleonValueChanged relies on InitAD having finished. That assumption fails: turning a toggle on during setup probably fires the handler while ADTimer is still null, and Update could likewise run before InitAD completes. Either path dereferences a null timer.

I could reorder InitAD so the timer is built first. But other code may depend on the current order, and that would not cover Update running earlier. So I'll guard both places instead. The handler skips only the timer restart and still applies the sprite and shows the image. Update returns early while ADTimer is null. I'll also rewrite the comment to match. A test should switch a banner on before InitAD completes and check that the sprite changes without an exception. It should also check that Update does nothing until the timer exists.